The message-sending service is hard to maintain because it reads shared session state (the HTTP client, the session key, the pass ticket, the device ID and the sync-key map) through members with unclear names. The sibling service files are being moved to clear, consistent names for that same state, and this file has to follow or it will not build against them. The endpoint addresses it posts to should also be plainly tied to the current sync host. Requests must go out exactly as they do today.

Right now every send path in this file works the same way. SendMsg, the scene-aware send, the revoke call, the image send and the sticker send each read the wxsid and wxuin cookies from iM1N1vNJHC. Each builds a BaseRequest from TqyNrQrmes and the result of PSpNQXlTtD(). Each adds HiIN75K4n7, URL-encoded, as pass_ticket, and posts through the same client. The sync-key update clears QyLTmejWhi and refills it from SyncKey.List. None of these names tells a reader what the value is. The init, chat-room and app-message files share this state and probably belong to the same partial class or base. They are moving to this.http, this.formatDict, this.skey, this.pass_ticket, a RandomDeviceID property and a Timestamp property, so this file has to switch to the same names.

I am doing a straight rename, not a rework. Each old reference maps to exactly one new name, and the values still go into the same request fields. Where Version took PSpNQXlTtD(), it now takes RandomDeviceID. Where DeviceID took TqyNrQrmes, it now takes this.skey. Whether that pairing of values to fields is right needs a separate look. Changing it here would mix a behaviour change into a naming change and make both harder to review.

The URL builders RSZNf8r5Dk(), kLbNwkPCjk(), iCcNe3ZWue() and Gp1NybXVNP() are still called from here. I am giving them small private bodies in this class, built from HttpService.sync_host plus the mmwebwx-bin path, the same way the init request already builds its URL inline. RSZNf8r5Dk() ends in webwxsendmsg?sid= so the sid value can be appended after it. The other three return the base path, and each caller appends its own endpoint: webwxrevokemsg, webwxsendmsgimg or webwxsendemoticon. I could have inlined each string at its call site, but named helpers keep the call sites unchanged and small. I still need to check that nothing elsewhere defines a method with the same name, because that would conflict.

RandomDeviceID is now a property read rather than a method call. If it produces a fresh value on each read, that is no worse than before: each request body still reads it once. The image and sticker paths put it into a template that string.Format fills in afterwards. So, as the existing comment says, any literal brace in that value has to be doubled or Format throws and the method returns false. That risk is the same as before the rename. The cookie-null checks still come before formatting in those two paths. In SendMsg and the scene-aware send, a missing cookie still throws on .Value inside the try and ends up as false.

The sync-key handling keeps its shape. The map is cleared and refilled only when the UNREADABLE_KEY entry is not "0", and it is now this.formatDict. The init file now fills the same dictionary with contact remark names. Whether those two uses really share one map is worth checking, but the rename does not change that.

A test should pin down the exact post body and URL for each send path. That means given cookie values, skey, pass ticket and device ID. The URL must start with sync_host, contain the right endpoint and carry the URL-encoded pass ticket. Message types 3 and 47 must appear in the image and sticker bodies, and msgid must fill both slots. Another test should check that a sync response with a non-zero key replaces the dictionary contents rather than appending to them.